Characters that are set up without full data crash the game with null reference errors. This happens with lightweight test characters, with characters that have no Animator, and with characters whose common animation-direct data is not assigned. The `Information` object is also never created in `Awake` when it is missing. Shadow setup, skill equipping and guard-effect requests all assume these references exist. A character missing any of them should still initialize and run, using neutral defaults wherever data is absent. It should not throw and stop the scene.

In `Awake` the guard around creating `mInformation` is inverted. It builds a fresh `Information` only when one already exists, which overwrites any assigned instance. When the field is null it stays null, and every later access fails. The fix is to flip the comparison to `== null`, so that the default is created only when it is missing.

`mCmnAnimDirects` is dereferenced without any check in four places. Shadow setup reads `mCmnMotionParam.HipRate` and `ShadowRate` from it. The guard-effect request path reads `mEftGuard` from it in its fallback branch. It is also used in the EffectSystem lookup block, which I probably reach only when `EffectSystem` has an instance. I could return early whenever `mCmnAnimDirects` is null, but that would skip parenting the shadow and storing `scaleOrgLocal`. Instead I default each rate to 1.0f. With that default, `HipHeight` becomes just the character's vertical scale and the shadow keeps the prefab's own scale, which is the natural neutral result. For the guard effect, the EffectSystem lookup now also requires `mCmnAnimDirects`. The final fallback becomes an `else if` on the same check, so with no data no guard effect is requested at all. `mGuardEftRequest` is probably still reset further down, and I should confirm that the request does not loop.

The skill-equip code has two problems. It calls `setSkillEquip` once before the switch on `skilltype`, and then again in the default branch. So type 1 skills get both the regular and the EX equip, and regular skills are equipped twice. That call before the switch looks like a leftover, so I replace it. In its place I compute the `RuntimeAnimatorController` once, as null when `anim` is absent, using Unity's implicit bool so destroyed components count as missing. Both branches then receive that value. I still need to check that `setSkillEquip` and `setExSkillEquip` tolerate a null controller.

A test should do four things. First, spawn a character with no `mInformation`, no `mCmnAnimDirects` and no Animator, and check that `Awake`, shadow creation, skill equip and a guard-effect request all complete without exceptions. Second, assert that `HipHeight` equals `localScale.y` and that the shadow scale equals `scaleOrgLocal`. Third, confirm that an existing `mInformation` is preserved. Fourth, confirm that a type 1 skill goes only through the EX equip path.